The test code, and the interop signatures it calls, refer to native types by short meaningless names such as std.rk, std.kp, std.ja, boost.bkd, eka.types.cr and kpm.ad.ServiceManagerInitializer.rn. Reading a test gives no hint of what a pointer is meant to be. It might be a wide string, a localizer handle or a parameter provider. That makes the tests hard to review and easy to get wrong. The native types should carry descriptive names that say what each one represents. Test and helper signatures should read clearly, and their behaviour should stay exactly as it is.

Right now the tests build native objects in raw memory and cast pointers to types whose names carry no meaning. In the precondition test, StdWideString returns an std.rk*. To free it, the pointer is cast to std.kp* and passed to TidyWString. A zeroed eight-byte block is passed to CheckPreconditions as a boost.bkd*. The facade test casts its source block to kpm.ad.ServiceManagerInitializer.rn* for GetFacadeParameters and DestroyFacadeParametersProvider. From the helpers I can tell what these stand for. TidyWString and WStringBegin treat their argument as an MSVC-style wide string, with a capacity at +20 and inline storage below 8. The eight-byte localizer is probably a shared_ptr. The rn source feeds facade parameters.

So I am renaming the types after their roles. The results are std.wstring, std.basic_wstring, std.wide_string_iterator, boost.shared_ptr_localizer and ServiceManagerInitializer.FacadeParametersProvider. In the same pass, eka.types.cr becomes basic_string_wchar, and std.rq becomes eka_wstring_vector. I am keeping the two string types distinct, wstring and basic_wstring, rather than merging them. Both exist, and the casts between them in the tests are deliberate. Folding them together would change signatures beyond a rename. It also keeps this a pure rename, with no layout or offset changes.

The rename has to reach every use at once, or the build breaks. That covers the helper partial class (WStringEnd, WStringBegin, WriteWideString, TidyWString, AppendChars, DestroyString, DestroyDeleter and WriteTraceString), the vector and auto-buffer tests, the string tests and Native's factory return types. Other files probably reference these types too, and I still need to search for any leftover short names. The byte offsets, flags and sizes in the tests stay untouched. The existing assertions then pin behaviour: CheckPreconditions is true when both paths exist and false when one is missing, the facade fields copy through, and TidyWString frees cleanly. They only need to compile and pass unchanged.